Databases written by older versions of the server hold Guid keys as text, so lookups by id such as `Users` by `Id` come back empty. After startup initialization, existing rows must be found by their Guid, and a fresh database built from migrations must work the same way.

Today DatabaseContext maps Guid properties with the provider's default mapping. On SQLite that is text, which is how older databases stored their keys. The new InitialCreate migration declares every Guid column as a 16-byte BLOB, and ConvertTextGuidsToBlobs rewrites old text keys into bytes in Guid.ToByteArray order. The model has to agree with both. I'll add a model-wide convention in ConfigureConventions that puts GuidToBytesConverter on every Guid property. That covers Id, OwnerId and the join-table keys without touching each entity, and the byte order matches what the conversion leaves behind.

The migration has no model snapshot, so EF will report pending model changes on Migrate. I'll suppress PendingModelChangesWarning in OnConfiguring so migrating doesn't throw. The test should insert a text Guid after Migrate and confirm it can't be found yet. After Initialize the same row should resolve by id, and no seed user should be added to the non-empty table.